The interop wrappers on the B-spline surface class name their native buffers p0, p1, p2 and so on. That makes the jet evaluation methods (GetJet1, GetJet2, GetJetN) hard to check against the native argument order. It is easy to pass or read back the wrong buffer without anyone noticing. ModifyPoint also copies its four results through throwaway locals. I'd like each buffer to say what it holds and the needless temporaries gone, with behaviour unchanged. The sibling curve, interpolator and 2D curve wrappers need the same tidy-up so the bindings read consistently.

Today GetJet1 and GetJet2 serialise the uv input and one zeroed buffer per output, pass them to DgPi_Voi_Ptr4_136 or DgPi_Voi_Ptr7_149, then deserialise each one back. The buffers are called p0 to p6, so the only link between a buffer and its meaning is its index. The doc comment on GetJet1 even tells the reader that "p1 to p3" must match the native order point, d1u, d1v. GetJet2's summary lists six outputs (point, d1u, d1v, d2u, d2v, d2uv) and warns that the order matters. Checking that point comes from p1 and d2uv from p6 means counting arguments by hand.

None of this is a bug. The ordering is correct now. It is fragile to maintain, though. If someone adds an output or reorders a call, a mismatched index still compiles and quietly returns the wrong derivative. I'll rename every buffer after what it carries: ptrUv, ptrPoint, ptrD1u, ptrD1v, ptrD2u, ptrD2v, ptrD2uv. Then the call site and the deserialise lines check themselves by eye. The GetJet1 comment has to change too, since it names p1 to p3. It will talk about the buffers after uv instead.

I could give the serialisation a structured helper that returns all the outputs in one go. That would change how these bindings are written across the project, and the other wrappers follow the same flat pattern, so I'm keeping the structure and changing only names. I'm also not inlining the serialise calls into the native call for the jet methods. The output buffers have to outlive the call so they can be read back, and the input one reads better named.

For single-result methods the temporary adds nothing. GetPole can pass the DgPi_Ptr_Int2_109 result straight into DeSerialisePointDg. GetJetN keeps a named ptrUv for the input but hands the returned pointer directly to DeSerialiseVectDg. ModifyPoint deconstructs the four-int array into i0 to i3 and then assigns them to the out parameters one by one. ArrayExtensions.Deconstruct<int> already takes out parameters, so I can deconstruct straight into firstIndexU, lastIndexU, firstIndexV and lastIndexV. The order stays firstU, lastU, firstV, lastV, matching the previous assignments. This does not rely on Deconstruct writing its outs only after it succeeds. Even if it threw partway, out parameters are unusable to a caller when the method throws, so nothing is lost.

The same pattern appears elsewhere, so the sibling wrappers get the same treatment. In the curve class the tangent buffers in Interpolate2 and the GetJet1/GetJet2 buffers become tangentStartSer, ptSer, v1Ser and the like. The interpolator's InitEx buffers become initialTangentSer and finalTangentSer, and its comment is reworded. In the 2D curve, IsClosed, IsPeriodic and IsRational return the comparison directly. NormalizePeriodic reads the deserialised value by index in place, and ModifyPoint and FindParameter deconstruct the deserialised arrays in place. Ownership does not move in any of these: every deserialise call keeps its `true` argument, so each buffer is still released exactly where it was before.

Nothing observable should change, so tests should pin the current results. For a known surface, GetJet1 and GetJet2 at a fixed uv should return the same point and derivatives as before, each in its named output and not swapped with another. GetJetN for a few (Nu, Nv) pairs, including (1,0) and (0,1), should agree with d1u and d1v from GetJet1. GetPole should round-trip with SetPole. ModifyPoint should report the same four index bounds in the same positions. For the curves, GetJet2 should give its point and derivatives unchanged, and ModifyPoint its first and last modified pole. The 2D NormalizePeriodic should still write the normalised u back through ref.